In HerolLevelView, some local variable names are misleading. In OnBack, the lookups for the hero main scene viewer and the country main scene viewer are held in variables called tempView and count. In the response handler, a flag called isEnable actually means the tile had no model data before. Rename these so the code reads as it behaves, without changing what it does.

In OnBack, after base.OnBack(), the code fetches the viewer for SceneId.HEROE_MAIN_SCENE into tempView and the one for SceneId.COUNTRY_MAIN_SCENE into count. For each non-null viewer it calls Utils.SetActive on its gameObject, and it also calls setFocus on the country one. The name "count" reads like a number, not a scene viewer. "tempView" gives no hint which scene it is. I'll call them heroView and countryView, matching the SceneId each one looks up. The name tempObj sits just above these, but it belongs to different logic, so I leave it alone.

In the response handler, isEnable is set to true when dns.ModeResponse is still null, and it is read after ModeResponse gets overwritten. The comment already explains it: only a tile that had no data before triggers GeneralMove. So wasEmpty is the accurate name, and a past-tense name makes it clear the check is taken before the assignment. The order of statements must stay exactly the same, because moving the capture after the assignment would break the animation trigger. These are local names only, so nothing outside the methods needs updating. This is a pure rename, so the existing behaviour is what a test should keep pinning down.